In the accessory list screen, the owner unit passed when the list is first set up is lost whenever the list is rebuilt. Changing the sort order or applying filter settings refreshes the list without that owner, so the items lose their owner context and no longer show correctly for that unit. The owner given at setup should survive every refresh.

The setup path takes both an accessory list and an owner. It stores the list in m_Accessories but never stores the owner. Two later paths rebuild the list by calling SetupAccessoryList again. One is the refresh after a sort, which uses m_Accessories. The other is the sort/filter dialog callback, which passes its newly filtered accessories. Both call SetupAccessoryList with only the list, so the owner argument falls back to whatever the default is, probably null. That is why owner-dependent display breaks after any re-sort or filter.

I'll keep the owner in a private field, m_ListOwner, set it in the setup method next to m_Accessories, and pass it in both rebuild calls. I thought about reusing m_Owner, but its comment says it holds where to return to after EDIT. That is a different job, and mixing the two could change navigation, so a separate field is cleaner. If setup is called with no owner, the field stays null and rebuilds behave as they do today. Any other SetupAccessoryList callers elsewhere in the class still need a check. A test should set up with a non-null owner, then change the sort and apply a filter, and confirm the rebuilt items still receive that owner.